The gift pop-up, meaning the reward box with its glow, animated box, reward text, fade and rate pop-up, is assembled inline inside a single test scene builder. The upcoming surgery level tests need the same gift built under their own parent, so the gift's construction should be shared instead of copied.

Right now GiftScene in ShellPartsTests builds the whole gift hierarchy inside its Scene<RewardPopUp> lambda. That includes the Reward root and the Gift object scaled to zero with a Button, a disabled TweenScale and RewardPopUp, then GiftGlow, GiftBox with an Animation, RewardText with disabled tweens, and the settings, fade, rate and RatePopup wiring. The Reward root always gets a null parent. The surgery level needs that same gift attached under its GiftParent object so ToolsMoveOut_2 can hand it out. Copying about fifteen lines of setup would let the two copies drift apart.

I'll move the construction into the Play base class as a protected static Gift(GameObject parent) that puts Reward under the given parent and returns the RewardPopUp. Since the code now lives outside the test class, it calls Scenes.Obj and Scenes.Img directly and fully qualifies Button. GiftScene then becomes Scene<RewardPopUp>("Gift", () => Gift(null)). Passing null keeps the Reward root unparented, the same as before. The existing gift tests should pass unchanged, which confirms the move altered no behaviour.